The road selection form still uses designer default names for its two menu items: menuItem1 for "Vybrat" and menuItem2 for "Nová trasa". Their click handlers have matching generic names. The same is true of the login and upload forms and of a checkbox on the main form. UI tests find controls by field name, so they end up clicking "menuItem2" with no hint of what that button does. The menu fields and handlers on these forms should have names that describe what they do, so the code and the tests read clearly. Behaviour must not change.

The road form declares two MenuItem fields, menuItem1 and menuItem2, and adds both to mainMenu1. menuItem1 has the text "Vybrat" and its handler, menuItem1_Click, keeps the chosen road as the active one and closes the form. menuItem2, "Nová trasa", adds a road with the typed destination and lists the roads again. When User.UserID is 0 the form shows "Nejste přihlášen." and disables both items. None of this is wrong, but nothing in the names says which item selects and which adds. The main form already uses descriptive names like miRoads and miLogin, so these defaults are the odd ones out.

I'll rename the fields to miSelect and miAddRoad and the handlers to miSelect_Click and miAddRoad_Click. The mi prefix matches the existing menu names on the main form. That is better than adding comments next to the old names, because the tests look fields up by string through FormHost.Field and host.Click. A descriptive field name makes those calls self-explanatory. Every use has to move together: the declarations, the UserID == 0 branch, the handler definitions, the construction in InitializeComponent, the MenuItems.Add calls, the Text assignments and the Click += wiring. The menu texts and the order in which the items are added stay exactly as they are.

I'll do the same on the other forms in one pass. On the login form, menuItem1 becomes miLogin and menuItem2 becomes miOffline. On the upload form they become miUpload and miBack. On the main form, checkBox1 becomes cbMonitor, and its Name property has to change along with the field. These menu items don't appear to set Name, so only the fields matter for them. Anything else that refers to these members by name, for example other partial or resource files, probably needs a look, since a string reference won't fail at compile time.

The tests must move in step, or the reflection lookups will fail at run time rather than at build time. Road's add-road click becomes "miAddRoad", the login clicks become "miLogin" and "miOffline", and the upload clicks and the Enabled check become "miUpload". Once updated, the existing assertions should pin the behaviour down: adding a road with a typed destination, login errors and offline mode, and upload being disabled with the "Nejste přihlášen." message when no one is logged in.